The formula-download test helpers hard-code 35 as the number of silos, both when building the material list and when sizing the ingredient list of a bucket. If the scale's silo count ever changes, the tests silently drift from what the formula code expects. They should take the silo count from the formula code instead.

Right now StartFormulaDownload builds scale.listFormulas from Enumerable.Range(1, 35), giving one BatchMaterialSet per silo. Bucket builds an ingredient list from a 35-element array and fills only index 0 with the label and demand. That 35 is a literal copy of a fact the formula code probably already holds. If the silo count there changes, these helpers would pass a mismatched number of silos or ingredient slots to FormulaWrite. The tests could then fail for the wrong reason, or pass while no longer exercising the real layout.

I'll use ScaleFormula.SiloCount in both places so the helpers follow the production value. I need to confirm that constant exists, is accessible from the test project, and actually equals the 35 the tests assume today, so behaviour stays the same. An inline test-local constant would still duplicate the value, so it isn't an improvement. Nothing else in the test logic needs to change. If I add any check, it should be that the ingredient list length and the silo range both match SiloCount.